The per-line collection fee (代收费) is calculated in two places in the settlement window. One computes the summary total shown to the user, and the other builds the posted settlement. Each repeats the same rounding and the same jin/kilogram doubling. If one copy is ever changed and the other is not, the displayed total will no longer match what is submitted. The calculation should live in one place so both paths always agree. The results should stay exactly as they are today.

Today the summary refresh walks the products. When `DsFee` parses, it adds `Round(dsUnitMoney * product.Weight * (isJin ? 2 : 1), 2)` to `dsMoney` and rounds the running sum to 2 places. The post-building loop does the same, but only when `HsMode == 2` and `DsFee` is not blank. It uses `Convert.ToDouble` and `gh.Weight ?? 0`, and it carries the comment saying the unit price follows the merchant's weight unit. The formula is identical in both places, but it is written out twice, and that comment sits on only one copy. I'll pull the line amount into a small private static helper that takes unit price, weight and the jin flag. Each caller keeps its own outer rounding of the running sum, so the two-level rounding stays exactly as it is. I'll move the comment onto the helper so the jin/kg rule is documented once.

I could fold the accumulation into the helper too. But the loops differ in their guards, in how they parse the fee (TryParse against Convert) and in null handling for weight, so sharing only the line amount is the clean cut. Null weight still becomes 0 in the post path before the call. A test should check that the summary total and the posted total come out the same for identical products, in both jin and kg modes, including a case where per-line rounding matters, such as a fractional price times weight.